An NPC whose patrol path has no waypoint near the navmesh never settles. Each bad waypoint is logged and the next one is tried, so a path where every point is bad keeps retrying and can stall or crash the scene. Such an NPC should log the problem, stay where it is, and leave other NPCs patrolling normally. Also, an alerted NPC always plays its run blend (Forward 2), even when it is not set to run on alert, so chasers and fleers look like they sprint when they only walk.

Today, when SetTargetPosition is given a waypoint (not a custom target) and NavMesh.SamplePosition finds nothing within 1 unit, NavMeshController logs "Bad waypoint placement" and calls GetPatrolPosition(true) again. Nothing stops this when every waypoint is bad, so it loops with no end. I plan to count failed waypoints in a row, reset the count on any successful snap, and stop advancing once the count reaches patrolPath.Waypoints.Count. That is one full lap of failures. A flat retry cap or a visited set would also work, but tying the limit to the path length means every waypoint gets exactly one try. An empty path also stops at once, because the count check fails right away.

In NPCController, the alert doubling of local velocity should apply only when the NPC is alerted and also set to run on alert. The tests then need new expectations. The alerted chaser in the detection test should now read Forward 1, not 2. The fleer after 30 frames should read about 1, where the old test only required it to be above 1.99. This assumes these test NPCs are not set to run on alert, which I should confirm in their setup.

For the loop, I'll add a second NPC to the existing patrol test, placed at (9, 0, -9). Its only waypoint is at height 5, far beyond the 1-unit snap radius. After the same 10 frames, the test should show that this NPC has not moved and that the first NPC's position, Movement state and look-at weight assertions still hold. Those checks prove the bad path ends on its own and does not disturb the rest of the frame loop. Mixing both NPCs in one scene is deliberate: it checks that one bad path stays isolated from the others.